When the served test farm is asked for a list's item forms or its default view, the Column Protector's behaviour is not exercised. An edit form should show a WorkBox-locked column as read-only text while other fields stay editable. Items with no lock should get ordinary editable forms. The list view should show every column and the selector, and hide the admin menu when no licence is present. These pages need end-to-end coverage so regressions are caught.

Today the served farm answers the SOAP query service, and the existing tests check that path. Item forms and the list view are what users actually see, though, and nothing ties the protector's rendering to those pages. I want EditForm.aspx, DispForm.aspx and AllItems.aspx under Lists/Invoices to be served with a 200 status, and to reflect per-item protection. I expect this needs work in the farm's page routing and rendering, which lives outside this test class and still needs a look.

Forcing the protector's template onto every form would be the simplest route, but it is the wrong one. Item 2 has no locked column, so its form must stay fully editable, with an input for Amount holding 80. Item 1 has its Amount locked by WorkBox, so that field has to render as plain text, 120.5 in an ms-formbody cell. Title must still be an input carrying INV-001, and the content-type selector must keep Invoice selected with Credit note offered. The display form for item 2 should show Amount as text. In short, the protector's template applies only where a lock exists and everything else passes through untouched.

For the list view I want the Amount header and the 120.5 cell present. I also want an ms-formtable containing the Invoices selector placed directly before the ms-listviewtable. That check uses a regex so that whitespace inside the selector does not matter. With no licence present, the page must not link to admin.aspx. The tests should pin exactly these markup fragments rather than whole pages, so that unrelated layout changes don't break them.